On the Manage window, under Mono, the Inventory grid gets spurious blank rows. Clicking into the new-row line, or recomputing totals, leaves an empty added row above the row actually typed in. Saving then either fails with the "fill all fields" message or writes junk rows. The Clint customer save has the same trouble. Saving should write only the rows the user entered, and the total column should still show quantity × amount. This matters because the app has to behave the same on Mono as on Windows.

Right now the total loops, both the one at load and the one on cell change, run from 0 to DataGridView1.RowCount - 1. They write column 4 as column 2 × column 3 into every row, and that includes the new-row placeholder at the end. On Windows writing into that placeholder does little harm. Under Mono it commits the placeholder as a real blank row. So the first fix is to stop both loops when they reach a row whose IsNewRow is true. The placeholder is always last, so leaving the loop with Exit For is enough, and there is no need to skip just that row.

Stopping those writes does not cover everything. Mono can also leave a blank Added row behind when the user simply clicks on the new row. I could try to guess which grid rows are empty, but the save logic counts back from RowCount - 2. Deleting rows from the grid while it does that would upset the count. It is cleaner to work on the DataTable after EndEdit. In the Inventory table I select rows in the Added state where ItemName and Slno are both null, and delete them before anything is written. Only Added rows are touched, so loaded data cannot be lost. The Clint save gets the same cleanup just before dataadapter2.Update, keyed on Name and Address being null. That puts it after On Error GoTo l, so an error there still reaches the existing handler.

Edge case: a row where the user filled other fields but left both key columns empty would be dropped. That is acceptable, because Update would reject it anyway. A test should add one inventory item through the grid, save, and check that exactly one new row is stored with the right total. It should do the same for a Clint row.